The logger cannot be restarted. Calling Start a second time, after a Stop or while it is running, throws instead of bringing the worker back, because the same worker thread is renamed and started again. Also, log entries still queued when the worker shuts down are silently lost. Start should work repeatedly, and every queued entry should be written before shutdown.

Start currently reuses the single static mWorkerThread created in the field initializer. It sets Name first, which probably throws on a second call because a thread's name can only be set once. Even past that, a .NET Thread that has already run cannot be started again. The stop-and-join path for a live worker exists, but the following mWorkerThread.Start() is meant to run a fresh worker and can't. I'll drop readonly from the field and build a new Thread(WorkerThread) inside Start, after the old one is joined and mStopSignal and mWakeupEvent are reset, naming it right before starting it. The field initializer can keep its instance so IsAlive is valid on the first call. That first object is never started, which costs nothing.

The second problem is in WorkerThread. When the loop exits on the stop signal, anything left in mEntries is skipped and WorkerEnd runs. I'll drain the queue with TryDequeue before WorkerEnd, running ProcessObject and WorkerWrite on each entry just as the loop does. Tests should cover: Start, Stop, Start, then log and check output; Start called twice without Stop; and entries enqueued right before Stop appear in the output.